The connector base types have been renamed: ConnectorBase is now Connector, BatchImportProfile is now ImportProfileBase, and ImportProfile is now ImportProfile2. The Exchange batch import profile still refers to the old names and no longer builds. It needs to compile against the renamed types while behaving exactly as it does today.

ExchangeBatchImportProfile derives from BatchImportProfile and overrides CreateConnector with a ConnectorBase return type, returning a new ExchangeConnector. ExchangeConnector now derives from Connector, and its CreateBatchImportProfile is declared to return ImportProfileBase. Microsoft365 and MDaemon/MultiMailbox have already moved their batch profiles to ImportProfileBase and their CreateConnector overrides to return Connector. Until the Exchange profile follows, it neither compiles nor satisfies the connector's signature. So I change its base class and the CreateConnector return type. Keeping the old name as an alias would leave two names for one type, which is why I am not doing that.

Nothing else in the class should need to change. The constructor, the userList field, UserListExclude = true and the interface list stay as they are. One thing still needs checking. If this class overrides CreateImportProfiles, that method must return List<ImportProfile2>, as the other batch profiles now do. A test should confirm that ExchangeConnector.CreateBatchImportProfile still yields an ExchangeBatchImportProfile whose connector is an ExchangeConnector.